Calls that go through the shared HTTP client's retry helper never actually resend anything. The request has already started before the helper receives it, so the retry count of 4 has no effect. Retryable failures should send the request again, so transient server errors recover instead of reaching the caller.

Right now the send-message call builds its form content and calls GetSharedClient().PostAsync(ApiEndpoints.SendMessage, formContent) inline. The resulting running task is then handed to HttpClientProvider.RetryAsync with 4. A Task can only be awaited, not restarted. So whatever RetryAsync does with that count, it cannot issue a second POST. The comment above the call even says this. The fix is for RetryAsync to take a Func<Task<HttpResponseMessage>> and invoke it once per attempt. Each call site then passes a lambda wrapping the same PostAsync expression, and RetryAsync decides when to start it and whether to resend on a retryable status. I'll reword the comment to match.

Every caller shares the signature, so all call sites across the RestCalls files have to switch to the lambda form in the same change. RetryAsync's own body probably needs a look to confirm which statuses count as retryable. It also needs to dispose intermediate responses. One risk is that formContent is reused across attempts, so I should check that resending the same FormUrlEncodedContent works with this client. A test should pin down that a stub returning a retryable status triggers additional invocations of the delegate and no more than the count allows. It should also pin down that a success on the first attempt invokes the delegate only once.